Entering the main city in the test harness quietly closes the sign-in window the city opens on login, so a fresh player never signs today's day. Tests that rely on entering the city as a real new player would, including the sign-in count and reward checks, start from a state that does not match play. Entering should sign today's day, confirm it counted, and then close the window.

Right now, after creating the name, the entry routine calls a ReachCity helper. It waits up to 3000 for MainWindow. Then, if SignInWindow opens within 100, it clicks the close button and waits for MainWindow again. So a new player always lands in the city unsigned. That helper is also used for the quick-login path in another test, where the player may already be signed today and no sign-in window appears. I'll stop sharing it. For a brand-new player, the city opens the sign-in window every time, so the entry path can wait for SignInWindow directly with the 3000 budget. It clicks the first grid day's signBt, which is the month's first day for a new player, and waits until PlayerManager reports IsSignedToday. Then it closes the window and waits for MainWindow.

Once nothing calls ReachCity, I remove it. The login test switches to waiting on MainWindow alone. The sign-in test has to change too. Entering now means the day is already signed, so it should check that SignInCount is 1 and the signedMark shows. It should also check that clicking signBt again adds neither a count nor coins.